The dealer form still builds its remittance advice from the old Salestar reports library, while the other dealer and payment screens now use the Calritro reports. Both remittance advice paths on this form should use the Calritro report, so dealers get the same remittance advice from every screen.

In frmDealer, two places create the remittance advice using the bare name rptRemmitenceAdvice. One is the preview that fills oRemitAdviceReportview for a frmReportViewer. The other sets rptRemitList before UpdateDealerPayments runs. Which class that bare name resolves to depends on the imports in effect for this file, probably still Salestar.Reports. Now that Calritro.Reports defines a class with the same name, the name can either stay on the old report or become ambiguous at compile time. Changing only an Imports line would still leave the type implicit. I will fully qualify both sites as Calritro.Reports.rptRemmitenceAdvice, which matches frmDealerPayments.

I still need to check this file's imports and any project-level imports. I also need to check that rptRemitList is declared with a type the Calritro class can be assigned to. A test should run both the preview path and the send path, and confirm that each builds the Calritro remittance advice.